A switch-case command can be saved only once. After the first save, every later save of the same program in the same session leaves out the whole Switch block and its branches, and WriteXML reports 1 for it. Saving a program a second time, for example after editing it, silently produces an incomplete file. Each save should write the switch completely and return the same count as the first.

The cause is writtenFlag. WriteXML sets it on its first call and nothing in this class ever clears it. Every later call on the same object therefore skips the block and returns 1, even when it belongs to a completely new save. The flag still has a real job during one write. While the switch writes its branches and Successor recursively, a chain that leads back into it must not write it a second time. So I can't simply remove it. Making callers reset it before each save would spread the burden to every place that saves, and I'd have to look at all of them.

I'll clear writtenFlag inside WriteXML, at the end of the branch that writes. That is after Successor2, Successor3, the default branch and Successor have all been written. A call that comes back in during that window still sees the flag set and returns 1, and the next save starts clean. I'll update the header and field comments so they say the flag only applies within one write. Other command types probably use the same pattern and still need a look. The test should call WriteXML twice on the same switch and check that it returns 2 both times, and that the first output lists the Switch, CaseValue, DefaultCase and EndSwitchCase lines, followed by Stop once.